The board-list API on FentavanXmlConfigEntity has opaque member names. These are the virtual factory that builds a new default board, the virtual reset that empties the boards and clears the detection flag, and the public method that resizes the board list. Subclasses and callers cannot tell what they override or invoke without reading the bodies. The members should have descriptive names that say what they do, and behaviour should stay exactly as it is.

Today, when the entity reads its config, it clears _BoardsList and then passes the integer attribute to method_36. That method removes the excess when the list holds more than the requested count, then appends boards from the current count up to the requested count, building each one through the virtual vmethod_4. The base vmethod_4 returns a plain FentavanPartXmlConfig. PartXYXmlConfigEntity overrides it to return FentavanPartXYXml, so the resize produces the right subtype. vmethod_5 clears the list and resets _isDetection. None of these names says any of that. I'll rename them to CreateBoard, ClearBoards and SetBoardCount.

Renaming is a better fit than wrapping the old members with new ones, because two names for one virtual would invite overrides of the wrong slot. Because CreateBoard is protected virtual, every override has to be renamed together with the base, or the override stops compiling. PartXYXmlConfigEntity's override gets renamed at the same time, and I'll probably also give its method_39 a clearer name, GetPartXY. Every external caller of vmethod_5 and method_36 still needs a search, and those calls must be updated. Reflection or string-based lookups of these names are also worth checking. The bodies do not change, including the order of clearing before resizing, so no settings carry over from an earlier load. A test should check three things: a resize after load yields exactly the attribute's count, growth on a PartXYXmlConfigEntity produces FentavanPartXYXml instances, and ClearBoards leaves an empty list with detection false.